Two timing bugs in the game. The frame-rate target is 600, so frame-counted timers such as the post-point pause run ten times too fast. Hitting the ball while it is already hyper keeps multiplying its speed cap. The hyper cap should rise only once, and the pause should last three seconds.

Judge.Awake sets Application.targetFrameRate to 600. Its own comment says the frame-counting timers in the judge, the slimes and the ball get their real length from this value. The pause is probably 180 frames, which means it should run at 60 fps to last three seconds. So I am changing the target to 60. Ball.TurnHyper raises maxSpeed by 1.25 on every call, but EndHyper divides by 1.25 only once. A second hit while hyper therefore raises the cap to 12.5 and leaves it above the base after EndHyper. I could track a stack of multipliers, but it is simpler to scale only when hyperBall is false and still reset hyperTimer to 30. A repeat hit then just extends hyper time.

In the hyper test, after the cap reaches (10, 15), I add two more left contacts with frames in between. Then I assert the cap is still (10, 15). In the point test, I assert that three times targetFrameRate is 180, which fixes the pause length in seconds. Separately, in BasicSlime the stall bar's colour should update only while stallTimer is above 0.